The order entry's order-type box has no way to explain the current choice to the user. For example, a stop order is actually sent as a stop limit, and nothing tells the user that. The box should be able to show an information note as its tooltip while that note applies. Once the note no longer applies, the tooltip should go away again.

The combo control in AdvancedStyle already carries tooltip plumbing, namely TooltipDirection and TooltipArea. What it lacks is a simple way for a caller to attach a text that describes the current choice. I want a property that remembers the text and drives ToolTipForm.Instance straight away: ShowTip(this, value) when there is text, RemoveTip(this) when it is null or empty. Routing through the shared ToolTipForm keeps placement consistent with the existing TooltipDirection and TooltipArea, instead of giving the box its own System.Windows.Forms.ToolTip. Treating empty the same as null lets callers clear the note by setting an empty string.

The setter reacts on every assignment, even when the value is unchanged. Whether that is harmless depends on ShowTip being idempotent, which I still need to check. The order entry then has to set the note when a stop is chosen and clear it for other types. A test should pin down that a non-empty value registers a tip and that null or empty removes it.